The hero classes no longer agree with the shared unit, attack-behaviour and hero-controller code about what the attack target kinds, animation states and hero commands are called. The hunter still uses names that the rest of the code no longer uses for these, and the mage and priest also pass skill commands in outdated forms. As a result the heroes do not build cleanly against the shared code. The hunter, mage and priest should compile and use the same terms as the rest of the code. Their attacks and both skills should keep playing the same clips and firing the same callbacks as before.

The hunter's `PlayAttackAnim` decides whether its target is a building by comparing `_behaviorAttack.GetAttackTargetType` with `UnitManager.SelType.PlayerBuilding`. `Unit.PlayAttackAnim` makes the same check against `BehaviorAttack.AttackTargetType.Building`. A value from the attack behaviour should be compared with the attack behaviour's own enum. Comparing it with a unit-manager selection type either fails to compile or compares unrelated values. So I'll switch the hunter to `BehaviorAttack.AttackTargetType.Building` to match the base class.

The clip names have the same problem. The hunter plays `Attack1` for a ranged attack and `Attack2` for a melee attack. I'll map them by meaning: `RangeAttack()` true gives `UnitAnimationState.Attack`, false gives `UnitAnimationState.MeleeAttack`. Both places need this, the building branch and the unit branch. The existing comment describes this ranged/melee split, so I'll leave it as it is rather than delete it.

The skill commands are the third mismatch. The hunter and the mage call `Command` with `Skill_1` and `Skill_2`, and the priest uses `PlayAnimationOnce` and `PlayAnimationOnce2`. The priest already casts to int, so `Command` probably takes an int. I'll have all three heroes use `(int)ControllerHero.CommandType.PlaySkillAnim` for the first skill and `PlaySkillAnim2` for the second. The priest's follow-up order after a skill should name `AttackTarget`. The order of statements around each command has to stay the same. `animatedSprite.animationEventDelegate` must be set before the command. That holds for the summon pet's `DoExecCallback` and for the null on Wild, which runs at once through `DoExec`. Otherwise the animation event could reach a stale callback. I also still need to check that nothing else refers to the old `CommandType` members.

A test should have the hunter attack a building and a unit, both at range and in melee. It should check that the ranged/melee check picks the right clip and that `AttackCallback` fires on the hit frame. For Summon Pet, it should check that the first skill clip plays and the pet skill is reused rather than duplicated. For Wild, it should check that the second skill clip plays and the skill takes effect at once. It should also check the mage's Frost and Blizzard and the priest's Guardian and Teleport clips, plus the priest going back to attacking its building afterwards.